Exporting a grid to Excel with TabelaVexcel puts image columns (such as the "zaklep" lock icon column) into the CSV. They have no text, so they come out as useless empty or junk fields. The export should contain only the text columns, not picture columns.

TabelaVexcel builds its CSV from the visible columns that VidniStolpci returns, ordered by DisplayIndex. Today VidniStolpci keeps any column with Visible set, so a DataGridViewImageColumn is included. Its header lands in the output, and each cell is rendered from a bitmap value, which has no meaningful shown text. The clean fix is in VidniStolpci itself. It also excludes columns that are DataGridViewImageColumn, so headers and row cells stay aligned because both probably go through the same column list. Filtering per cell would risk a header/value mismatch.

A test should pin down the whole output. A grid with an image column "zaklep" and a text column "Naziv" should export exactly two lines, the quoted header "Naziv" and the quoted value "Januar". The test finds the newest Tabela_*.csv in the temp folder written since it started, then deletes that file afterwards.